In the company-specific master data screen, the payment data version's payment method combo is held in its own separate field. It should be the same control as the form's payment model combo (cbxPaymentModel), so that code reading or setting the payment method always acts on the combo the user actually sees.

Right now c99ece3434ea45b92a7239508ded664f0 is a plain pComboBox field. Per the comment, it is one of the payment data version's controls, probably the payment method combo. A field like that is either assigned once somewhere or never assigned at all. Either way it can end up separate from cbxPaymentModel. Then the payment data logic reads a stale or null combo while the visible one is ignored. Turning the member into a read-only property that returns cbxPaymentModel keeps every existing read of it compiling unchanged, and it makes both names resolve to one control. Renaming every use site would do the same job but would touch far more code.

Once it is a getter, any remaining assignment to c99ece3434ea45b92a7239508ded664f0 (in InitializeComponent or elsewhere) will no longer compile. I still need to find those assignments and remove them, along with any Controls.Add or disposal of the old instance. I also need to confirm that cbxPaymentModel is declared and created before anything reads the property. A test should load a payment data version and check that the payment method value shows up in cbxPaymentModel. It should also check that a selection made there is what gets saved.